In ColorBox's eye-dyeing code, the cast of `unit` to `EyeModel` lands in a local called `temp`. That vague name makes the comparison against the recorder's last eye and the later clone harder to read. The local should have a clear, descriptive name, and behaviour should stay exactly the same.

In this method, after calling `BodyController.Instance.DyeEye(lump, dir, null)`, the code casts `unit` to `EyeModel` into `temp`. It then compares `temp.Id` with the `Id` of `LastEye` on the body's `Recorder`. If the ids match, it branches on `dir == "LeftEye"`. Otherwise it clones `temp` into `eyeModel` and sets `LeftColor` or the other side to `resPath`. The name `temp` says nothing about what the value is. Because `eyeModel` is already used for the clone, I'll call the cast result `eye`. That keeps the two distinct and avoids a name collision.

This is a pure rename. I update only the declaration, the id comparison and the `Clone()` call site in this method. The `as` cast and the null-unsafe `.Id` access stay exactly as they are. Related cleanups in other classes are independent of this one. No new test is needed. Existing dye behaviour for both the matching-id and cloning paths should simply keep passing, and the project should still compile.